Game tests can start the game and run it to the play state, but they cannot act the way a player does. There is no way to tap a button or panel the interface shows, and no way to tap a building on the farm. A new game also starts with an empty farm, so there is nothing to tap. Tests need to drive real player input through the normal input paths and find what is on screen, so that whole interactions can be checked.

The GameTest base class starts the game, with game data added once it loads, and runs it to the play state. After that a test can only inspect state. To test an interaction I want two kinds of input. An interface tap goes through NGUI's UICamera. I assert first that the object is non-null and active in the hierarchy, then pass it to UICamera.Tap for press, select, release and click, and run the engine loop for two frames. A farm tap has to reach the play state's gesture listeners through the touch manager. So I project the entity's world position with Camera.main to a screen point, feed finger 0 there, run two frames, lift the finger, and run two more frames. Calling EntityTouchController directly would skip the path I want covered.

This only works if the scene really has these pieces. The test scene's SVTouchManager needs its recognizers and detectors wired in. EntityTouchController moves onto Entities together with its touch feedback, and DooberHelper has to exist. A new game also needs the fixed buildings from the new-farm blob. The lookup helpers stay simple. Shown returns the first active object with a given name. Entity searches SVEntitiesManager's children for an SVDataScript whose ProtoInstanceName matches the id. Both return null when nothing matches. A test should pin down that tapping a known new-farm entity and tapping a shown button each produce their real effects.